When a managed subclass of ActionDetailContentView overrides the DateUtils setter and calls the base setter, the call goes back into the managed override through Java and recurses until the stack overflows. The base setter should reach the Java implementation exactly once.

Right now the DateUtils setter always calls JNIEnv.CallVoidMethod. That is a virtual dispatch. For a managed subclass, the Java peer's setDateUtils is overridden to call back into managed code. So a subclass that overrides the property and calls base.DateUtils lands back in its own override. The getter already avoids this. It compares GetType() with ThresholdType and falls back to a non-virtual call on ThresholdClass. I'll give the setter the same branching instead of inventing a separate guard. When the type is exact, the virtual call stays. Otherwise it uses CallNonvirtualVoidMethod with a method ID looked up from ThresholdClass for "setDateUtils" and the DateUtils signature. The argument array is built as before.

The test should use a counting subclass whose setter forwards to base only on its first entry, so a regression shows up as a count instead of a stack overflow. It should check three things. First, setDateUtils is recorded exactly once. Second, the recorded class is com/prideren/ui/action/ActionDetailContentView. Third, the recorded target is the content's handle and the argument is the DateUtils handle.